The test that saves the footer and e-mail settings (parameter 57) depends on whatever row the database already holds. It should instead start from parameter 57 set up exactly as the README tells users, so the documented setup is itself checked and cannot drift.

Today the test builds the saved value (the footer text, then the SMTP host, port, addresses, user, password and flags) and the list of text boxes, then opens the screen with Tela.AbreRequisicao. Nothing before that controls the row in empresa_parametro with item 57. Other tests now assume a fresh database, so that row is probably missing or not in the form the README documents. I could hard-code an INSERT in the test, but that copies the README and would silently diverge from it. Instead I read README.md from Banco.Raiz and run its indented "    INSERT INTO" lines, so a broken README instruction breaks the test.

I delete item 57 first so the insert cannot collide with a row that is already there. The concatenated statements go to Banco.Executa as one string, so each README line has to end with a semicolon. If the README's indentation changes, no lines match and only the DELETE runs. The test then probably fails later rather than here, which is worth keeping in mind. The file probably needs System.IO and System.Linq imported, which I still need to check. The test should show that the screen opens and saves correctly starting from the documented row.